In the call history screen, when a user picks a call, the view model learns of it too late. The view then asks for the selected call's contact history before the view model knows which call is selected, so the wrong contact history or none can appear. Separately, whenever the list refreshes, for example after a new call arrives or the type filter changes, it is cleared and rebuilt, and the user's selection in the view is lost. Selection should be tracked as soon as it changes, only one call should be selected at a time, and a refresh should keep calls that are still shown, along with their selection.

At present OnItemPropertyChanged reacts only to IsOptionMenuOpen. A change to an item's IsSelected made by the view is not handled there, so _selectedItem only moves when Select is called on some other path. That path probably runs after the view has already asked for the selected call's contact history, which is the ordering problem. The refresh routine also clears _callHistoryItems and adds every shown item again. Clearing a bound collection drops the view's selection, and the view may then write IsSelected back to false.

I will widen OnItemPropertyChanged so that an IsSelected change is handled right away: a true value calls Select, and a false value calls Deselect. The IsOptionMenuOpen branch stays as it is. Select has a reentrancy risk. Today it sets the previous item's IsSelected to false before it assigns _selectedItem. With the new handler, that false would reach Deselect while _selectedItem still points at the previous item, and Deselect would probably clear the selection. So I capture the previous item, assign _selectedItem = item first, and then deselect the previous one. Select sets IsSelected only when it is not already true, so the event it raises on item does not loop. I still need to check that Deselect only clears _selectedItem when the item passed in is the selected one; otherwise the previous item's callback would wipe the new selection.

For the refresh I reconcile the list instead of clearing it. Items no longer shown get IsInView set to false, if it was true, and are removed. I snapshot that set with ToList, because the collection changes during the loop. Then I walk the shown order and insert items that are missing, or move existing items to their position with Move. Items that stay keep their identity in the collection, so the view keeps their selection. Once removal is done, every item still in the list is in shown, so insertion and moving at index i produces exactly the shown order.

Tests should check these points. Setting IsSelected on an item updates the selection before any later query. Selecting a second item deselects the first and leaves the second selected. Deselecting the selected item clears the selection. A refresh that adds a new call at the top keeps the existing instances and the selected one still selected. A refresh that drops an item sets its IsInView to false.